On the level win panel, the "Watch an ad for a bonus" prompt does nothing when tapped, so players cannot claim the finish bonus. Tapping it should open the rewarded-ad panel, and watching the ad should pay that win's gold beans a second time. Also, going back to the chapter list from the win panel leaves the finish particle effect looping.

Right now Start only wires backButton to backToChapter. finishBanus is shown when a level is won, but nothing listens for clicks on it. The ad panel itself can already pay a gold-bean reward. When recoveryType is 1 and levelInQuest is -1 it pays rewardNumble beans and hides finishBanus. What is missing is a way to open that panel from here with those fields set. butterflyPanel's showADPanel does create the panel, but it is private. It is also gated on anythingReady() and hands back nothing. So I'll split out a public static openADPanel that creates the panel only if none is open and returns it. In a showFinishBanusAD handler I then set recoveryType, levelInQuest and rewardNumble = awardGoldbean. This goes on whichever of AdsManager or yomobAD the panel carries, so both ad backends work. finishBanus has to be a Button in the prefab for the listener to hook up.

backToChapter destroys the matrix but leaves the finish effect looping. I'll call creatTriangle.particleLoopChange(false) there. Tests should win level 1 and claim the bonus on both backends. They should check that finishBanus hides, that the total is 20 and that "+10" shows. After winBackButton, finishEffect.loop should be false.